On the Iade2 return page, the stock list is wired for taps but never gets a row layout, so items probably do not render as stock rows like on the other sales pages. Returns need a readable stock list. The page should also build cleanly again.

Iade2 builds its layout in code. Liste_stoklar is created with a white background and an ItemTapped handler, then placed into a grid and a border via CreateListBorder. No ItemTemplate is ever assigned, so the list has nothing describing how a row looks. The sibling pages are moving to a single method call that returns the template: PlansizSatis2 calls StokListesiSablonu() and PlanliSatis calls CreateItemTemplate(). Before, they used separate loader objects. I'll follow that pattern here and assign Liste_stoklar.ItemTemplate = StokSatirSablonu(). Setting the template before the list goes into the grid keeps it in line with those pages.

A new partial Iade2 file now carries [XamlCompilation], so this file has to drop the attribute to avoid declaring it twice. The DranoTor.* usings at the top probably point at namespaces this project no longer resolves, so they go too. I still need to check that nothing left in the file relies on them.

A test should confirm that the page constructs, that Liste_stoklar has a non-null ItemTemplate, and that tapping a row still reaches Liste_stoklar_ItemTapped.